The calendar entry query builds the display name as a computed expression but leaves it without a column name. Code that reads the employee or group name from the result by name cannot find it. The query should return this value as a properly named column.

In CalendarEntry, the SQL text builds a display string from a nested CASE expression. For the group part it joins RTRIM of UG_AccessUN, UG_Abbrev and UG_Initial inside parentheses. The outermost CASE then closes with END and no alias. SQL Server returns an unaliased computed expression with no column name. Any mapping that binds by name, such as a record property or a reader lookup, probably can't match it. The value then comes back empty or the lookup fails.

The smallest fix is to add AS Name after the outer END. I'd rather not switch to reading by ordinal, because that breaks quietly whenever the column order changes. "Name" is a guess at what the consumer expects, so I still need to check that it matches the property or key that reads the column. It must also not clash with another column already called Name in the same SELECT. A test should run the query and assert that a Name column exists and is filled for rows joined through D2/UG2 and for the other CASE branches.